When a scrolling film has only two items, the left and right arrows get stuck in the wrong state. After one step to the end, the opposite arrow stays disabled or the current arrow stays enabled. Each arrow should disable at its own end and re-enable the other, however many items there are.

In ECBScroll, after prevItem the left arrow checks whether the index is now getItemMax() - 1 and, if so, re-enables the linked right button. Only otherwise does it check whether it has reached getItemMin() and disable itself. The right arrow mirrors this with getItemMax() and getItemMin() + 1. With two items, min + 1 equals max, so a single step meets both conditions. The else means only the first one runs. Stepping left re-enables the right arrow but never disables the left one, and stepping right disables itself but never re-enables the left one.

The two checks are independent, so I'll turn each else-if into a plain if. I'll also note in the comment that one step can do both. With more items at most one condition holds per step, so behaviour there is unchanged. A test should build a film with two usable items, step right then left, and assert both button states after each tap. Extracting the test's film setup into a helper sized by item count makes that easy.